When opening a metal (IMA) account, the claim waiting for the customer's confirmation doesn't show the terms-acceptance checkbox. It appears only once the claim is already executed. The customer can't accept the terms at the point where acceptance is required, so the account can't be opened through this flow.

In the payment steps that build the agreement field, the checkbox gets its change listener wired to `ConfirmButton.CheckAgreementChanged` and starts unchecked. Its visibility, though, is true only when `document.Status.Value == PaymentState.Executed`. That condition is backwards. The agreement gates confirmation, so it must be visible while the document is still `Registered`, awaiting confirmation. After execution the checkbox serves no purpose.

There are two places with the same check, and both need it switched to `PaymentState.Registered`. Their comments should change to match. `AddNeedHideField` stays as it is, so the field can still be hidden with the others later. I'm not adding a broader condition such as "not executed", because the comments describe a single status.

The test should drive the IMA open form end to end against the test bank server. It picks argentum, enters a nominal of 10, and calls `Next`. It then asserts that the claim's `FieldAcceptAggreement` is visible, checks it, and confirms successfully. Finally it asserts that an ARG metal account with balance 10 exists.